Saving an agency's licence slots back through the library needs a test. The current test only reads the slots and checks that none is free without a licence. It never sends the slots back, so nothing checks what a save does to each slot's ID. When an admin saves the slot list, each existing slot should keep its own ID, still matched to the same machine. Any slot added in that save should get an ID of its own. Without this, a save can quietly renumber slots or drop or duplicate them, and nothing catches it.

The test today logs in a session, inserts one LICKEY row for PC-1615 in the Agency database, and calls command 34 with sub-command 3 to get all slots. It walks the returned bag and keeps only each CSlot's FixedName. It then checks that PC-1615 is among them and that the count equals the number of LICKEY rows. Last, it checks that sub-command 2 returns false. Because it keeps only names, it cannot say anything about IDs, and it never calls the save path (34, sub-command 5).

I want the test to cover a full read, save and re-read. I will move the read into a private helper, Slots, that returns the full list of CSlot objects. That lets me read before and after the save in the same way. To save, I build a CRPCBag the way the read bag is laid out: the count as a short, then each slot's RPCData as a property bag. I also add one new slot, built with LicenseID 0 for machine PC-1616 on slot number 8. The save has to return true. Then I read the slots again.

The checks need care. The server may return slots in any order, so I sort before comparing. The first check is that the set of machine names after the save equals what I sent, which catches dropped or duplicated rows. The second check pairs each existing ID with its machine name, as a string made of LicenseID and FixedName. This list, taken from the slots with LicenseID above 0, must equal the same list after the save with PC-1616 left out. That proves old slots kept their IDs on the same machines. The new slot is left out because the server assigns its ID. Its presence is already covered by the name check, but nothing checks that it does not share an old slot's ID, since it is left out of the pairs. The final check that sub-command 2 returns false stays as it is.

This relies on CSlot having a constructor that takes a LicenseID first, and on RPCData carrying the ID back to the server. Both still need a look. The server's save path probably has to update rows by ID and insert only the ones with ID 0, not rewrite the whole table. I still need to confirm that in the server code. The test method's name will change to say that slots are read and saved with their IDs.